The forum's data provider layer doesn't line up with the shared enums that the rest of the site uses. The attachment listing, user creation and user lookup code refer to member names that callers don't use, so the provider doesn't build. We want it to build, with each attachment filter (everything, orphaned uploads, files attached to a topic, one user's files) still returning the same rows and counts, so the new forum tests can run.

The attachment method switches on a GetAttachmentAction value. For each case it builds three queries: a TOP-PageSize page, the full ordered list, and a COUNT(FileID). The cases are named SelectALL, NoTopic, ExistTopic and ByUserID. The enum the rest of the code works with probably calls these All, BadFile, UsedFile and UserID. Before relying on that I still need to check the definition in DorraRo.Components. The mapping follows the SQL: TopicID=0 is an upload never tied to a topic, so it is a "bad" file, and TopicID>0 is a file in use. I will rename the case labels in the provider and leave the enum and its callers alone. The tests and the pages already use the enum's spelling, and changing it would touch every caller to fix one provider. The query text stays exactly as it is.

The user provider has the same mismatch. Its CreateUserStatus returns need to be Created, DuplicateUsername and DuplicateEmailAddress. Its GetUserType cases need to be ByUserName, ByUserID and ByEmail. While I'm in there, the unlock branch of AdminManageUser sets UserStatus=1. The new test expects IsLock to be false after unlocking, so unlock should write 0. Other providers may use old names too, so I'll build the whole project to find them. A test should pin down that each attachment action returns the right subset and count, with orphaned versus attached rows and one user's files. It should also cover user creation, the duplicate-name and duplicate-email refusals, and lock followed by unlock.